When a firmware update file is truncated, so that the stream holds fewer bytes than the header's FileSize claims, Read quietly produces a Data buffer whose tail is zero-filled. Loading such a file should fail clearly instead, so corrupt firmware images are not accepted as valid.

Read deserializes the header and computes sizeLeft as FileSize minus Header.Size. It then allocates Data and calls inputStream.Read once, ignoring the return value. A single Read may return fewer bytes than requested, and at end of stream it certainly does. So a short file leaves trailing zeros in Data that look like real payload. I could loop on Read and check the total, but BinaryReader.ReadBytes already loops until it has the count or hits end of stream and returns an array of whatever it got. Comparing its Length with sizeLeft gives a clean truncation check. I throw InvalidDataException, the kind callers would expect for malformed content.

I assign Data only after the check passes, so a failed read does not leave a partial buffer on the object. FileSize is still trusted. A value smaller than Header.Size makes sizeLeft negative, and ReadBytes probably throws on that, which is worth a look. Tests should cover a stream exactly FileSize long, which loads intact, and one a byte short, which throws.